The Poptavky grid still takes its two-line "Cislo" and "Datum" header captions from the old PCL.LocalizedString helper. The rest of the project reads localized strings through Translator. These headers should come from the same translation source, so they stay consistent and localized like everything else.

Right now the InitializeLayout handler in Poptavky builds the "Cislo" and "Datum" column captions from PCL.LocalizedString(73)/(74) and (75)/(76), joined by Chr(13) so each caption splits over the two header lines. The other captions are plain Czech literals. Elsewhere the code is moving to Translator.LocalizedString, in some places dropping the full Core.NETCore.Translator qualifier. This form is the odd one out because it still goes through PCL. That ties it to a helper the rest of the code no longer uses, and the headers may not follow the shared translation path.

I'll change only the helper, keeping the same string IDs and the Chr(13) join, so each caption keeps its meaning and two-line layout. I'm not touching the literal captions; that is a separate matter. I still need to check that Translator resolves in this file, either through an existing import or the project-level imports, and whether any other PCL.LocalizedString calls remain. A test should confirm that the "Cislo" and "Datum" headers show the translated text for IDs 73–76 under the active language, with the line break in place.